The admin code that reads Transact configuration is harder to read than it should be. Local variables have cryptic names such as `nhttps`, `Ea`, `bha`, `l` and `c`. A few comments contain typos ("instpance", a doubled "by by"). One spot spells out `System.Collections.Generic.List<string>` even though the plain `List<string>` is already used in the same signature. I want these cleaned up so the next person can follow the web-service and license-reading logic at a glance. Nothing about runtime behaviour, messages or exceptions may change.

The method that enumerates Transact sources builds a `TransactAdminWebServiceClient` from an `EndpointAddress` and a `BasicHttpBinding`. The locals for these are named `nhttps`, `Ea` and `bha`, which say nothing about what they hold. `nhttps` is especially misleading, because the URL it targets is built with "http://", not https. I'm renaming them to `client`, `endpoint` and `binding`, which match the types and the roles they play.

Elsewhere the names are just as terse. The loop over `systemConfiguration.Licenses` uses `l`, which is easy to misread as the digit one, so it becomes `license`. The `Crypto` instance used when saving a server's password is `c`, and it becomes `crypto`. C# is case-sensitive, so `Crypto crypto` compiles without ambiguity.

The rename of `nhttps` has to be complete. The variable is declared as null before the `try`, assigned inside it, and then used in the call to `GetId`, `GetProviders`, `GetSourcesForProvider`, `GetConfiguration`, `GetPropertiesForConfiguration` and `Close`. The `catch` block also uses it in the null check before `Abort()`. If the catch keeps the old name, the build breaks. If some other `client` sits in an outer scope, the null check could quietly bind to the wrong object. Before renaming I still need to check that none of these methods already has a local or parameter named `client`, `endpoint`, `binding`, `license` or `crypto`. A clash with a local fails the build. A class field with the same name would compile, but after the rename it would be hidden by the local, and any use of that field later in the method would silently change meaning.

The other fixes are small. The doc comment on the `ServerInfo` constructor says "instpance". The catch comment in the connection logic says "disconnected by by the SystemInfo object". `ReadListItems` declares `System.Collections.Generic.List<string>` while its own return type is written as `List<string>`. That means the namespace is already imported, so the short form compiles and produces the same type.

I'm deliberately not restructuring anything around these names. There are tempting changes nearby, such as wrapping the client in a `using`, changing the 2097152-byte `MaxReceivedMessageSize`, or touching the Guid.Empty skip, the "PortNumber" lookup, or the rethrow as `TransactSourceException` with the port in the message. Each of those would change behaviour and deserves its own discussion. Keeping this to names and comments makes it easy to review. It also means any later behavioural change can be reviewed separately.

Since nothing functional changes, the main check is that the project builds and existing tests still pass. A test worth having, or confirming, pins down the behaviour this code relies on. When the service call fails, the caller should get a `TransactSourceException` whose message includes the resolved port text, and the client should be aborted rather than left open. Only sources from the "Analytics Transact provider" should appear, and a source whose configuration id is Guid.Empty should be skipped. If those expectations hold before and after, the renames are safe to land.